Several sales and purchase screens do not yet behave like their sibling screens, and nothing in the tests holds them to it. On the purchase debit/credit note, Restore should also zero the four totals under the lines. On the sales invoice-only screen, changing the customer should start editing the record, but only once the user has touched the header, and not while the form is still filling itself in. On the sales debit/credit note, New should return the lines' tab control to its first page and clear the totals. These need to be pinned by tests so the screens stay consistent.

The existing purchase-note test opens the screen through the `itk` bar item and sets a remark. It then presses Restore (`isf`) and New (`ise`) and checks two things: the `grdInvoiceDetail` grid is disabled after Restore and enabled after New, and `tbxRemark` is empty after Restore. It never looks at the designer's total strip. A ResetForm that leaves `lblSubtotalValue`, `lblDiscountValue`, `lblTaxValue` and `lblTotalValue` showing old figures would still pass. I plan to write a marker string into all four labels before Restore, read them back afterwards, and expect "0" in each. The expected value is a plain "0", not a number-format string, because that is what I want the purchase ResetForm to write. The doc comment gets updated to name the totals.

The sales invoice-only screen (`iut`) needs a test of when a customer change starts an edit. The flag I can observe is `aqlu`. Its name is unclear, but it is the edit-in-progress state. For the combo to have indexes to move between, I seed three buyer rows into `dsCommon1.Buyer` and then select index 1. Before the user has touched anything, `aqlu` must stay false. This is the edge case that matters: the handler must not start an edit just because the combo moved while the screen was setting itself up.

Next I simulate a user touch by opening the list on the document date picker `ETDtDoc`. DateTimePicker gives no public way to raise its drop-down, so I call the protected OnDropDown through reflection. That is the least invasive option. The alternative would be a test hook in the form, and I don't want to add one. After that, selecting index 2 must set `aqlu` to true. This needs System.Reflection.

The sales debit/credit note (`iva`) should match FrmPurchaseDCNote's New. The test moves `xtraTabControl2` to page 1 and writes a marker into `lblTotalValue3`, which is the tax label. After pressing `ise`, the page index must be 0 and the tax must equal 0 formatted with FrmMain.pszNumberF. So this screen formats its zero while the purchase note writes a bare "0", and each assertion follows its own screen. One quirk needs handling. The Load stops early, before its colour steps, and the toolbar's handler only acts on every second change of the window's BackColor. The test therefore sets BackColor once before clicking, so the click lands on an acting change. This brings in System.Drawing for Color and DevExpress.XtraTab for the tab control.

All three screens have a Load that stops at a hidden string while the window stays open. The tests clear `errors` right after opening and go on driving the live controls, and CloseAll in a finally block keeps later tests from inheriting open MDI children. The class summary no longer describes only screens that "open cleanly", so I will drop that phrase.

The production screens have to change to make these tests hold, and those edits probably touch ResetForm and the New handlers of both note screens plus the invoice-only combo handler. As one related piece, the purchase side's vendor query button will route through its ctlButtonOK_Click step, mirroring how the sales note orders its handlers. Whatever form those edits take, the tests pin the outcomes: four zeroed purchase totals, an edit that starts only after a user touch, and a first-page tab with a formatted zero tax after New.